The command-line runner builds every command through methods whose names have nothing to do with what they do. Most command classes produce their top-level command word through something called GetDefaultAccount. Others use GetPlan, CreateInfoItem, CreateOptionSet, CreateOptions, BuildOptions, CreateConnectionOption or AddDefaultOptions. Inside the command classes, the same GetDefaultAccount name on the base class returns the command's option list. This makes the registration code hard to read and easy to get wrong. I want one consistent, descriptive naming scheme across all commands, with no change to which commands exist, their order, or their visibility.

Right now the runner's registration block creates each command object and then calls a factory on it to get the CommandOption that names the command. It adds that option to `commands`, sometimes only when an EditionInfo check passes. The factories have unrelated names. AppCommandHandler's GetDefaultAccount stores a new CommandOption in `AccountOption`, hides it and returns it. Meanwhile `base.GetDefaultAccount()` in the same class returns the command's own option collection, which gets SetDescription and Add calls. One name carries two meanings depending on which class it is called through, and the backing field is called `AccountOption` even though it holds a command word.

The plan is a consistent rename, with no behaviour change. Every per-command factory becomes CreateCommandWord and the field becomes CommandWord. The base accessor for the option list gets a name of its own, GetOutputWriter. PlanSettingsBase's GetDefaultAccount, which adds the plan options, becomes AddPlanOptions. The static help factory on CommandBase becomes CreateHelpOption. A few classes create more than one command word, and they cannot all share one name. SettingsPage gets CreateAdvancedCommandWord for the advanced variant. AppCommandHandler gets CreateArgumentsCommandWord and CreateRestartRmCommandWord next to its main factory. AccountUpdateCommand gets CreateArgumentsCommandWord as well.

The code tempts me to go further and make CreateCommandWord a virtual or abstract member on CommandBase, then loop over the commands. I am not doing that here. DatabaseBackupTask derives from DatabaseBackupCommand and hides its factory with `new`. It has to keep `new` on the renamed method so the hiding stays explicit. DatabaseBackupCommand's own method used `new` on GetPlan, probably to hide a base-class GetPlan. After the rename nothing above it should share the name, so it drops `new`. I still need to confirm that no base class ends up with a same-named member. Turning this into virtual dispatch would change binding semantics in that hierarchy. It would also not fit the classes that return several words. A mechanical rename keeps static binding exactly as it is.

The edge cases sit in the conditional branches. The image-based, database, settings, licensing and managed-edition blocks must still register the same options under the same conditions. Some options are still built unconditionally and only registered conditionally, such as createImagePlan, backupDiskImage, deleteAccount, restartApp and the license commands. That split has to survive, because Dispatch relies on those locals. The ternary that picks editMbsAccountCommand or editAccountCommand by IsManaged stays as it is. Help must still be registered last, because the later check matches the StringTable name. The CommandDispatcher call near the top also only changes name.

Outside this file, every command class that defined one of the old factories has to be renamed. Every internal use of `GetDefaultAccount()` as the option-list accessor has to move to GetOutputWriter. I need to do this carefully, because the same old name meant different things. Some classes, DatabaseBackupCommand among them, keep calling `this.AddDefaultOptions()` with its original option-adding meaning. That call must not get swept up in the AdminCommandRunner or SettingsPage renames. Any other callers of the old names, such as tests, also need updating.

A test should pin the observable result: for each combination of edition capabilities, the list of registered command names in order. It should also pin the visibility flag of each word, for example AppCommandHandler's hidden ones, and confirm help is last. The same snapshot taken before and after the rename should match exactly. A second check should cover DatabaseBackupTask. Its InitializeCommand should still insert the log and diff schedule options at the reference index, or at the end when the reference is missing, in the same order as now.